Many rows in the game screen's menus do nothing when picked. This affects rows in the friend and party lists, in the clan menus, in the alert and chat tabs, and the auto-sell switch. The screen builds these rows with their action ids, but its command dispatch has no handling for those ids. Tapping them sends no request, opens no input box and flips no setting. Each row should do what it offers: send its request to the server, open the right text prompt, or toggle and keep its setting. The new social and item tests drive these rows and need them to work.

The screen's command handler is one large switch on the action id. It already handles neighbours such as 110792 (invite prompt), 11080 (friend options), 14004–14009 (clan menus) and 12008 (OK/cancel). The menus built elsewhere in the screen also hand out other ids, and the switch has no case for them. Those include 1107921, 1107931, 110803, 110791, 110471, 11071, 110701–110703, 110801/110802, 140041/140042, 140094, 11000665, 12001 and 120061/120062. Picking one of those rows probably falls through and does nothing. The fix is to add a case for each id next to its group, rather than moving the logic into the menu builders. The other rows of the same menus already route through this switch, and the tests call the same entry point.

Most cases forward straight to GameService. String payloads come in as p. The -83 send first calls CCanvas.ResetDialogInput, because it follows a text dialog. 1107931 and 110803 share op 59. 110702 and 110703 share one bool sender, passing true only for 110702. 11071 and 110701 share the empty op 83. The two byte ops send CursorRow, the row under the cursor. Clan creation and joining open CCanvas.InputDialog with the prompts CString.gp[2] and gp[5]. Their confirm commands 88832 and 88833 go to CCanvas.instance, with input modes 0 and 1. Auto-sell flips AutoSellOn and saves it with Rms under the character name plus "vci", so the choice lasts between sessions. 12001 selects the alert index given in p, then shows its detail. 120061 and 120062 toggle the two MenuController flags. I still need to check that CCanvas.instance really handles 88832 and 88833.

Tests should pick each row through the open command menu. For the request rows, they should check that the raw second player or the server sees the right opcode and payload. That includes the bool value for 110702 versus 110703 and the CursorRow byte. Other tests should check that the clan rows open the input dialog, that auto-sell persists across a reload of the saved value, and that the chat flags flip back on a second pick.